In the kubun selection dialog, when the user picks an entry and then answers No to the confirmation prompt, the dialog stays open but still reports that rejected entry as the selection. A caller that later cancels and reads the result gets the wrong kubun. A declined selection should not be reported.

Right now the handler has already set KubunID and KubunName from the clicked entry before it shows the confirmation message box built from KUBUN_CONFIRM. On Yes it calls this.Close() and returns to the main window. On No it does nothing, so the dialog stays open while both properties still hold the entry the user just rejected. If the user then cancels, the caller reads those properties and sees a selection that was never confirmed.

I want the No path to set KubunID and KubunName back to null in an else branch next to the Yes branch. I'm not moving the assignments after the confirmation, because the prompt text itself reads KubunName. After No, a later pick still overwrites the values, so nothing else has to change. I should check that callers treat null as "no selection". A test should pick an entry, answer No, then cancel, and expect both properties to be null. It should also answer Yes and expect the values to be kept and the dialog to close.